Several UI scripts in WelriLix.Business.UI write type names with a `Data.` prefix, such as `Data.guild_stage_info` and `Data.UIPanelType`. Some files also carry stray usings. This makes `Data` resolve inconsistently across files. The wanted outcome is for every script to name these types one consistent way and build cleanly.

In this stage item, `Data.guild_stage_info` is the type of what `UIFeatureGuild.GetGuildCopyStageInfo` returns. The click handler passes `Data.UIPanelType.GuildInfo_CopyMainStageDetail` to `UIHub.instance.LoadUI`. Inside `WelriLix.Business.UI`, the bare `Data` prefix depends on which usings are in scope. Other files have `using WelriLix.Module.Data;`, and some are getting an explicit alias `using Data = WelriLix.Module.Data;` where they still need the prefix. Here I plan to drop the prefix and name `guild_stage_info` and `UIPanelType` directly. That matches the donation-detail file's switch to a bare `UIPanelType`. I also need to check that this file imports `WelriLix.Module.Data`; if it doesn't, I add that using. Adding an alias would only be a workaround.

Dead usings like `using UI;` and `using Util;` in other files go away at the same time. For those, I need to confirm that nothing still depends on them. Behaviour should not change at all. The detail panel still reads the stage from `obj_GuildInfo_CopyMainStageDetail`, which is set before `LoadUI`. The real check is a clean compile, plus opening the copy stage detail panel once as a smoke test.